The housekeeping/room-status code in the front-office module uses throwaway local names: `cc`, `bb`, `dd`, `deneme` (Turkish for "test"). They say nothing about what they hold, so anyone reading the room-feature and reservation-feature string building, the reference-parameter check, or the time-list lookup has to trace each use back to see what it is. A related KDV grouping query has the same problem with `asd`. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: same strings, same visibility rules, same data source contents.

In several places, each of the three places that builds a row for the room list filters `odaozellik` by the row's room id into a local called `cc`. The two that also handle a reservation filter `rezozellik` by the reservation id into `bb`. Each then loops over the result and appends `Ozellik.Adi` plus " | " to `teksatir`. Further down, the parameter lookup for `OnbParamTip.Referans` lands in `dd`, and that decides whether `onbRefli` is set and `popLayout` is shown. The list of `HkZamanList` entries fed to `lesaatyeni` as its data source is built in a list called `deneme`. None of these names tells the reader what is inside.

The fix is purely a rename. I will use `odaOzellikleri` for the filtered room features, `rezOzellikleri` for the filtered reservation features, `referansParam` for the parameter, and `zamanlar` for the time list. I am keeping the Turkish vocabulary the surrounding code already uses (`odaozellik`, `rezozellik`, `zaman`) instead of switching to English, so the new names sit naturally next to the existing ones. In the KDV helper the same reasoning turns `asd` into `kdvGruplari`, since the query groups by `hr.KdvId`.

I considered going further. The feature-string loops repeat three times and could become a `string.Join` or a shared helper. That would quietly change the documented output, though. The comment states that features join with a trailing separator, giving "Balkon | Deniz | ", and an empty string when there are none. A plain `Join` would drop that trailing " | ", and whatever consumes `Odaozellik` or the reservation string may depend on it. So I leave the loops and the comment as they are and touch only identifiers. The same applies to the `Convert.ToBoolean(referansParam.Deger)` check. I keep its null guard and its conversion as they are, even though a value that cannot be parsed would still throw. Changing that is a behaviour decision, not a readability one.

Scoping needs a look. Each `cc`/`bb` is declared inside its own block, so reusing `odaOzellikleri` and `rezOzellikleri` in all three places is fine as long as no enclosing scope already declares those names. C# forbids a local shadowing another in an enclosing scope, so I need to check that no outer variable already uses `odaOzellikleri`, `rezOzellikleri` or `zamanlar`. `zamanlar` could easily collide with something near `zaman`, and the compiler will tell me. I also need to check that `deneme`, `dd`, `cc` and `bb` have no further uses past the lines I am editing, in the same method or in anything they were captured by. A leftover use would fail to compile, which is at least loud.

Nothing outside these locals should change. `lesaatyeni.Properties.DataSource` still receives the same list, with `ValueMember` "zaman" and `DisplayMember` "gosterilecek" untouched. The KDV helper still returns `kdvs` built from the same query.

Since this is behaviour-preserving, the test that matters is a characterization check. For a room with two features the room-feature string should be "Balkon | Deniz | ", and for a room with none it should be empty. The reservation-feature string should follow the same rule. The reference popup should be visible only when the parameter exists and converts to true. The time lookup should list one entry per distinct `Zaman` for the date, with the same `refler` text as before. A clean build plus these checks is enough to confirm the rename changed nothing.